Adding a member to a contact group calls the contact-update service directly. It skips the shared add-member flow, so group and contact data can go stale after the add. Adding a member should use that shared flow so that saving and refreshing behave the same everywhere. Group admins should also be able to create a new company group from the group screen.

Right now the add-member method builds a `grpMembers` object and puts one member into it, with the `RoleID` taken from `grpMember`. It then calls `PBBL.GetInstance().UpdateContactAsync(grpMembers)` and uses `ret.Data` only when it is not null. I want it to call `NewGroupMemberAsync` with the company ID, group ID, group type, current role, contact role type and the member. The same update-then-refresh logic then lives in one place. In a related path, a successful update now reloads the group's contacts through `GetContactListByGroupAsync`. The group-list fetch is also renamed to `GetContactGroupListAsync`, and its callers have to follow. Once this is done, the local `grpMembers` object may serve no purpose, which I should check. The `ret.Data` null check stays as it is.

`ContactGroupAdminChanged` and `ContactGroupAndContactChanged` stop being public events. They become private getters that return `km` and `kn`, and I'm not clear what those two names mean. Any outside subscriber to these events needs a look. So does the code that raises them, because `km` or `kn` might be null when no default delegate is set.

The group screen's manager menu changes too. It should show a create-group choice only when `GetGroupAdminRoleIDs` returns at least one role. A test should check that adding a member returns the contact and refreshes the group's contact list. It should also check that a failed refresh passes its message through, and that users who are not admins never see the create option.